Decimal numbers in XER files are parsed with whatever culture the current thread uses. On a machine set to a comma-decimal locale, values such as "1.5" fail to parse or come out wrong. XER numbers always use '.', so reading a file should give the same doubles regardless of the user's regional settings.

At the moment parseDouble and parseOptionalDouble call double.Parse on the span with no culture argument. The current thread culture then decides the decimal and group separators. The doc comment on parseDouble even admits that the accepted separator depends on the thread culture. XER exports always write '.', so under something like a German culture a value like "0.5" is either rejected or has its '.' taken as a group separator. The integer parsers use int.Parse the same way, but digits-only integers are not exposed to the separator problem, so I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to both double parsers. I could set the thread culture around the parse instead, but that leaks state and is fragile. Float allows a leading sign, an exponent and surrounding whitespace, but not thousands separators, which is what plain numeric fields need. The empty-entry check in parseOptionalDouble stays as it is. The file needs System.Globalization imported. I'll update the comment to say numbers are parsed invariantly. A test should parse a fractional value such as "1.5" while the thread culture is set to a comma-decimal locale and assert it gives 1.5.